The licence files end up in the wrong place. Their names are joined directly onto the per-version user data folder path, so they land beside that folder in the program's ElmeVio folder, under names that run the version and file name together. They should be written and read inside the version folder.

REGISTRATION_DIR is built from BASE_DIR (user.home, the platform separator, then "ElmeVio"), another separator, and VERSION. Nothing follows VERSION, so the path ends at the folder name. Code that joins a licence file name onto REGISTRATION_DIR by plain concatenation gets ElmeVio, a separator, then VERSION glued to the file name. That is a sibling of the version folder, not a file inside it. I still need to check that every use of REGISTRATION_DIR is such a concatenation.

I am putting a trailing FILE_SEPARATOR on the constant itself rather than adding separators at each place a file name is appended. That keeps the fix in one spot and keeps the platform separator. I am also extending the comment to say the folder ends with the separator, so later callers do not add a second one. Any caller that already adds its own separator would now produce a doubled one, so each use needs a look. Code that creates the folder from this path probably still works with a trailing separator, but that should be checked too. A test should confirm that the path built for a licence file has the version folder as its parent, and that it contains no doubled separator.